The result-screen sparkle and the harvest button effect emit sprite particles that just sit still and never fade. Each particle should move off with a random drift and fade out over its lifetime, so the effects look alive. The ingame test should check for this.

Right now spriteParticleModule is abstract and has no implementations, so nothing sets a particle's velocity or changes its colour. The sparkle and the harvest button effect spawn particles that stay where they are, at full alpha. The existing ingame test only checks that the sparkle has child spriteParticle components, so it passes even though the effect does nothing visible. I'm making spriteParticleModule concrete instead of adding a separate subclass, since it is the only behaviour these systems need. On init it picks a velocity between velocityMin and velocityMax. On update it scales the alpha of startColor by 1 minus the lifetime fraction. Then I attach it to both the "sparkle" and "harvestEffect" objects in the UI setup.

The test in ingameTests should assert two things after "showResults" and a wait. First, no sparkle particle has a zero velocity. A random pick can in theory come out as zero, but that is very unlikely. Second, at least one particle has alpha below 1 and has moved away from its startPos, which shows that update actually runs.